The scripted walkthrough in Program drives the game one frame at a time. Every call passes a frame count of 1, yet the helper still takes a count and loops over it. That noise makes each step harder to read, and it suggests multi-frame runs that nothing uses. The helper should simply run one frame, with an optional time step. After each frame it should print every on-screen text that changed, exactly as it does now, so the log output does not change.

Right now the helper Run takes a frame count and a deltaTime that defaults to 0.1f. It loops that many times. On each pass it calls Frame.Run(deltaTime), then scans every Text from Object.FindObjectsOfType. It logs the "[shown]" line whenever a text is new to the shown dictionary or its value differs from the stored one. Every call in the script passes 1 as the count, including the tutorial loop. That loop already runs its own frame loop, bounded by 60 and by the loads counter changing, and it passes 0.5f. So the count parameter adds nothing. It only clutters each step and hides the fact that the script works frame by frame, reacting to state after each one.

I'll drop the count and keep deltaTime as the only optional parameter, with the same 0.1f default. The body becomes a single Frame.Run followed by the same text-diff scan. I could keep the count and default it to 1. But that would leave a loop that no caller needs, and it would make Run(0.5f) ambiguous to read. Any repetition belongs in the callers, as the tutorial loop already shows. Every call site then becomes Run() or Run(0.5f). Other callers of this private helper are unlikely, but the compiler will not flag one that passes just a count, since an int converts to the float time step.

The thing to check is that the log output matches the old one exactly. The same frames should run in the same order with the same time steps, and the same texts should be reported after each frame. Comparing the full "[shown]" transcript of the walkthrough before and after the change is the natural test. It should also cover the tutorial loop, which still ends after at most 60 frames at 0.5f each.